Under Mono, after the plate/vehicle update in the modify-plate form saves and the "FALTA COMPLETAR PROCESO" message is dismissed, the form vanishes but the calling window stays disabled and unusable. The dialog should end cleanly, leaving the caller usable and still able to tell that the save succeeded.

On a successful Graba_VehiculoAct the form shows the reminder MessageBox, sets pbAceptar to True, and calls Me.Hide(). The idea was that hiding keeps the instance alive so the caller can read pbAceptar afterwards. But the form is shown modally, and under Mono hiding a modal form right after a MessageBox does not reliably end the modal loop or re-enable the owner. The caller is left disabled. Close is the normal way to end a modal dialog. For a form shown with ShowDialog, Close does not dispose the instance, so pbAceptar can still be read once ShowDialog returns.

I'll keep setting pbAceptar before Close and update the comment to say why Close is used. The failure branch stays as it is and leaves the form open. I still need to check that every caller opens this form with ShowDialog and not Show, because Close on a modeless form disposes it. Other forms that use the same Hide-after-MessageBox pattern probably need the same fix. A test should check that the caller is enabled again after a successful save and reads pbAceptar as True.